The natural-order string comparer throws an OverflowException when two strings hold digit runs too long for an int, for example long serial numbers or hashes. Sorting such names should not crash. Numeric runs of any length should still compare by their numeric value.

When both chunks start with a digit, the comparer now parses str1 and str2 with int.Parse and compares the resulting ints. The existing comment says why this fails: a digit run longer than an int can hold throws OverflowException, and that takes the whole sort down. Switching to long or decimal only moves the limit. What I want is a comparison that works for any length. I build the chunk strings from space1 and space2 up to loc1 and loc2 and trim leading zeros. After that, a longer string is a larger number. If the lengths match, string.CompareOrdinal gives numeric order, because the characters are all ASCII digits.

One edge case is an all-zero run, which trims to the empty string. It then compares equal to another all-zero run and less than any nonzero run, which is correct. Runs like "007" and "7" now compare equal. Code that follows may rely on a nonzero result to break ties, and that probably needs a look. Tests should cover runs far beyond int range, differing lengths, leading zeros, and zero-only runs.